When a storage transaction is aborted, the archive that holds item texts and data is not rolled back. Texts changed since the last commit keep their new content. Items removed since then stay removed, and their blocks are handed out to the next new item. After an abort the store can therefore disagree with its indexes.

Abort should return the archive to exactly what the last commit left: block contents, file length and free list. A commit should also write everything through to disk, so that a reader opening the database while the writer is still open sees the committed state.

Right now the linked file writes each block straight to the stream through writeBlock and keeps freeHead and firstItem in a header that writeHeader stores. It has no idea where a transaction begins or ends. The builder's ArchiveCommit and ArchiveAbort are empty, so an abort reverts the index trees but not the archive. An update can rewrite a text's blocks in place or free them. A removal puts blocks on the free chain, and the next allocation after an abort reuses them even though the restored index still points there. Nothing flushes either, so a second reader can see stale bytes.

I'll keep an undo map in the file, keyed by block number. Commit flushes the stream, clears the map and records the stream length, freeHead and firstItem. The first time a block is written after that, writeBlock saves its old contents through readBlock. This only happens for blocks below (undoLength − seekStart − HEADERSIZE) / blockSize. Blocks appended after the commit need no copy, because truncating back to the recorded length drops them.

Abort writes the saved blocks back, calls SetLength, restores the two header values, calls writeHeader, and then calls Commit to start clean. I prefer this to copying the whole file at each commit, which is too costly. I also prefer it to holding writes in memory, which would hide them from readBlock in the same session. Before the first Commit, undoLength is −1: nothing is logged and Abort does nothing. For that reason the builder must call Archive.Commit right after creating or opening the archive, and ArchiveCommit and ArchiveAbort must forward to the new methods.

setHeader also needs a flush. The index trees probably set the header last on each commit, so flushing there should make their commit reach the disk. Tests should check three things. After changing many texts and removing one, an abort followed by a reload gives back the old texts and the removed item. A new item added after the abort must not take over the removed item's blocks. And a reader opened alongside the writer sees the committed items.